The manifest editor accepts any YAML without checking it against the connected cluster's schema. A wrong field type, such as a non-numeric replica count, only surfaces on apply, and typing gives no field help. The editor should flag schema problems by line, describe the field under the cursor, and offer field-name completions.

When a tab's text changes, ClusterScreen calls Typed(tab, was) with the default panel: false, so the side panel is not redrawn. Anything the panel would show about the typed YAML goes stale until something else refreshes it. I want the editor to check each edit against the cluster's schema, so this call passes panel: true. The comment says why: the panel is drawn again with each tell, so the editor validates what was typed. The cost is more redraws while typing. I still need to confirm that drawing the panel is what runs validation, and that this does not trigger too many cluster calls.

The test pins down all three behaviours through the dispatcher against a connected program, using one Deployment manifest. Validation runs without the half-typed "pau" line, so the only fault is "replicas: many", and it must be reported on line 6. Describing line 6, column 4 must return text containing "desired pods". Completing at line 7, column 6, just after "pau", must offer "paused". These positions only make sense if lines and columns are one-based.